The pickup tests and the other HUD-button tests trigger the action buttons by calling a button-level press directly. That skips the input path a real player's tap goes through. The tests should tap the HUD buttons the way a player would, so they check real behaviour and not a shortcut.

Right now the pickup test finds a stone pile in reach and runs a frame. It then calls Press on view.ButtonsArray[0] and checks that the stones land in the inventory and the pile is gone. A second pass with a full inventory checks that the count stays put and the pile remains. Press probably calls the button's handler directly, so it never exercises whatever real input routing a tap goes through. If that routing broke, these tests would still pass.

I'll send every HUD button activation through a shared test helper, Taps.Tap, which imitates a tap. The same swap applies wherever tests press ButtonsArray entries: the statistics, start, quest, crafting, building, console and HUD tests, plus the simple-button OnClick in the HUD test. What matters to pin down is that a tapped button still picks up the pile. When the inventory is full, the tap must leave the count unchanged and keep the pile.